The reporting step of the settings save uses the placeholder name `icfgError1` for its result. That name says nothing about which configuration call failed. Give it a name that says what it holds, so the error handling is easier to read. Behaviour must stay the same.

The save path calls `config.configureReporting(settings.reporting)` and keeps the returned `IsaConfigError` in `icfgError1`. On a nonzero `errorCode` it indexes `Constant.Message.ConfigErrorMessages` with that code and reports it with `reason` through `Utility.Error`. It then resets the cursor and returns false. The suffix "1" suggests there is a second error variable, but the value is only ever the result of the reporting call. I rename it `reportingError`. This matches the same kind of cleanup in the publishing, policy-management and util code, where names like `str1`, `bingo` and `frwPkg` become descriptive.

It is a pure rename of a local inside one block. The control flow stays as it is: check, message lookup, cursor reset, early return. The comments about ordering before the firewall alert change and about the code doubling as a table index also stay. Nothing outside the block refers to the local, so no other change is needed. A test would only confirm that a failing `configureReporting` still shows the mapped message and returns false.